The growup (feeding) panel's ingredient list does not work yet. When a hero is chosen for growup, the list should show only heroes that can be fed to that hero. That excludes the hero itself, locked heroes, team members and materials the feeding rules refuse. Heroes held back for a previously selected hero should return.

Touching a card should pick or return it as an ingredient, never beyond the panel's slot count. This must also hold when the list is sorted upward. With the exp view on, cards should show the element exp bonus or awake chance. The cards should redraw after the level-up result closes.

The growup select list is a partial class that already has the shared machinery of the actor lists. It has a parameterless filtering pass over `_actorDataList`, a way to bring back heroes held aside (`AddTempRemoveList`), and the material rule checks `CheckActorLevel` and `CheckActorMaxLevel`. What it lacks is the glue that makes it an ingredient picker. There is no per-hero reset of the list and no predicate that says which heroes are unusable. There is also no card drawing or touch handling. Until these exist the player cannot assemble ingredients, and the growup panel's previews and gold cost have nothing to work from.

For the reset I intend to reuse what is there. When a new hero is selected, I restore the held-back heroes, run the existing filter again and ask `scrollContent` to relist with the new count. I don't want to rebuild the list from scratch. That would drop the current sort, and it would duplicate work the shared filter already does.

The predicate answers "remove this one". With no selected hero, or one without an `actorScript`, everything goes, which is the safe default. The selected hero itself, locked heroes and members of any team (leader, battle, non-team, explore) are also removed. The transcendence and promotion lists use the same exclusions, so the three stay consistent. For the rest I fill a `CheckActorData` from both heroes and hand it to `CheckActorMaxLevel` when the selected hero is at max level, otherwise to `CheckActorLevel`. I keep the material rules in those existing functions rather than restating them.

Sorting is the trap. When `_isSortUp` is set the list is read from its end, so I put the index mapping in one helper and use it for both drawing and touching. If the two disagreed, tapping a card would toggle a different hero than the one shown. Touch resolves the slot through `GetInstanceObjectIndex` and ignores negative indices or null data. It then calls `ActorDataMgr.ToggleIngredient` with the slot count from the parent window's `growupInfo.ingredientSlotArray`. If any link in that chain is missing the cap becomes 0, which should mean nothing can be added. I still want to confirm that `ToggleIngredient` treats it that way. Using the same toggle as the promotion window keeps ingredient bookkeeping in the manager.

When drawing a card I show the checkmark from `ingredientList` membership. Only with `_isExpView` and a selected hero do I compute extras. The exp multiplier applies when the elements match. The awake-up flag applies when the selected hero isn't at awake max and the card is the same bundle or an `AvatarAwaken` material. The probability shown is half of `AwakeProb`. The growup panel's own awake-point check currently tests `exp_material`, so it must switch to `AvatarAwaken` too, or the card and the preview would disagree. The panel also has to take `selectedActorData` on `Init`. Opening and closing the window should clear the ingredient list.

After the `actorLevelUP` sub-window closes, consumed heroes are gone, so I relist on that event type only. I need to check that this handler and the scroll callbacks are actually subscribed wherever the list registers events.

Tests should pin down several cases. With sort-up on, a touched card maps to the same hero that is drawn. Self, locked and team heroes never appear in the list. Toggling stops at the slot count, and touching a picked card returns it. The exp and awake markers follow the element and bundle/material rules. Closing the level-up result refreshes the list, while other sub-windows do not.